A signed-API test for the customer questionnaire needs to run under the program's own ActivityReward setting, and check that an answered questionnaire gives no coupon while no activity runs. Today only the orders-API routes tests can write settings into the test assembly's configuration file and have them put back afterwards. Every signed-API test class should be able to change settings for one test, keep its connection strings, and leave the configuration file as it found it.

Today the orders-API routes test class (a partial class) carries the whole mechanism itself. It keeps a `replaced` dictionary and a private `Settings` that opens the test assembly's configuration file with `OpenMappedExeConfiguration`. On the first call, `Settings` records the values that were there before; it removes each key and adds it back unless the new value is null, saves, and calls `ExeConfiguration.Reload()`. A `new Dispose` writes `replaced` back before calling the base. Another part of that class has a private `Setting`, which writes one key and then re-applies the connection strings captured beforehand through `SqlServerFixture.Configure`, since the reload would otherwise drop the ones the test configured. None of this is open to the questionnaire tests, which also derive from the shared base, probably `SignedApiTests`.

I'll move `replaced` into the base class as a private field, and `Settings` and `Setting` as protected members. The base `Dispose` then restores them only when `replaced` is non-empty, so tests that never touch settings don't rewrite the file. That is better than copying the helpers into each class, and it removes the hiding `Dispose` and the need to re-declare `IDisposable` in the routes class. During the restore, `replaced` is already non-empty, so that call records nothing new. A null original removes a key the test added. The restore covers the keys of the first call, as the summary says. The new questionnaire test should show that, with ActivityReward set from the customer API's Web.config, the answer is stored and no coupon is created for the customer.